When AddAllInverters finishes and HomerunsAuto is chained automatically, the palette's action buttons stay clickable while HomerunsAuto runs. A user can then start another command in the middle of the chain. The buttons should stay locked until the chained command ends.

At the moment, the AddAllInverters refresh callback checks _combinerCount and _l2Count. When both are above zero, it arms a refresh listener for HomerunsAuto and sends that command. By then the AddAllInverters listener has already unlocked the buttons, and nothing locks them again. The existing comment even says arming the second listener "re-locks nothing by itself". So for the whole HomerunsAuto run the palette is open to clicks.

The fix is to call LockActionButtons just before SubscribeCommandRefresh("HomerunsAuto"). The HomerunsAuto listener already unlocks and refreshes when that command ends, and a cancel or failure also counts as an end, so the buttons cannot get stuck locked. The comment needs rewording to match.

The place-one sequence gets the same relock before it re-arms. That refresh path also gains a cancelled check, so onRefreshed does not chain after a cancelled command. A test should check that the buttons are locked while HomerunsAuto runs and unlocked once it ends normally or is cancelled. It should also check that no lock happens when either count is zero.